Several design-time properties that hold a list of picks are still tagged with the old multi-selection grid editor. These include image and sort properties, master controls, visibility rules, excluded views, wizard base properties, check properties, type info and selectable classes. The editor type is meant to be consistent across the designer, so these fields should open the checked-object dialog that is meant for choosing several objects from a list. The change should cover this file and the related definition classes. Field names, stored types, captions, descriptions and other attribute settings must stay the same, so that existing definitions keep loading unchanged.

In this file, four fields set DesignEditorType to AlfaPropGridEditorTypes.MultiSelection: imageProps, sortProps, masters and visibilityRules. Each one is a list of chosen items. imageProps, sortProps and visibilityRules are strings that likely hold a delimited list, and masters is an AlfaStrArray. The descriptions for image and sort properties mention ordering with Up/Down buttons. The property grid decides which editor to open from DesignEditorType, so the enum value, together with settings such as IsEditable, sets how a designer picks these values.

The need is to move every multi-pick property onto AlfaPropGridEditorTypes.CheckObjectsDlg so they all use one editor. I am not adding a new mechanism per field. I only swap the enum value in the AlfaDMember and AlfaDMemberAttribute declarations, and leave caption, internal name, EditInExpand, Group, IsEditable, HasConverter and Description untouched. Serialization is keyed on the internal names such as "ImageProperties", "MasterNames" and "VisibilityRules", and those do not change, so stored XML should be unaffected. I still need to check that the grid's dispatch on CheckObjectsDlg accepts both the string fields and the AlfaStrArray fields. MultiSelection handled both kinds, and I have not yet confirmed that the dialog does.

The same swap has to be made in the related definition classes. These include showProps, sortProps and previewProps in the reference and list definitions, excludedView, the wizard baseProps (an AlfaClassLocalSettingsArray), the check entry's property string, and typeInfo and SelectableClasses on the reference attribute. Some of these need care. excludedView has IsEditable = false, and its comment already says the behaviour depends on how the grid combines IsEditable with the editor type. The icon field is an int with EditStyle "DropDown" and HasPicture, yet it is also tagged MultiSelection, so under a plain replacement it also moves to the dialog. That editor probably does not fit a single picture index well, and it may deserve its own look later. The comment on typeInfo calls ClassList the editor, which does not match the attribute and should probably be corrected. I also have to search the rest of the project for any other MultiSelection uses, and for code that branches on that value, so that nothing is left half-migrated.

I could remove the MultiSelection enum member instead, which would make the compiler find every use. But that depends on whether other code still refers to it, and I would want to confirm that first. Changing the attributes is the smaller step and works either way.

A test should use reflection to read the AlfaDMember metadata on these fields and assert that DesignEditorType is CheckObjectsDlg. It should also assert that captions, internal names, EditInExpand and IsEditable are unchanged. A round-trip test should load a stored definition with image, sort, master and visibility-rule values, save it again and compare the values. It is also worth checking that ordering in the sort and image lists survives the new editor, since the descriptions promise Up/Down sequencing.